In the workflow definition code, the loops in def_cleardefinition and the method that saves a definition version call each entry of `tables` `str_table`. That prefix suggests a string, but each entry is a string array. The variables should carry a prefix that matches their type, as the rest of the file does. Readers can then see that fields are being taken by index without having to check the declaration. Behaviour must not change.

Both methods walk through `tables`, a collection of string arrays. In def_cleardefinition, element 0 is the table name and element 3 is the where clause used to delete rows for a definition id. In the versioning method, element 1 is the version table, which is skipped when it is empty. Element 2 is the column list copied from the base table in element 0, again filtered by element 3. The loop variable is declared as string[] but is called `str_table`. The rest of the file uses type prefixes such as `str_id`, `str_versionid` and `int_return`, so the `str_` here misleads anyone reading the SQL-building lines.

The fix is only a rename to `arr_table`, in both loops, keeping every index and every piece of concatenation exactly as it is. I'm only touching these two loops. I could restructure the arrays into a small record type with named fields, but that would reach into how `tables` is declared and filled, which is a bigger change than the problem calls for. The variable is local to each foreach, so nothing outside these loops needs updating. No new test logic is needed. Existing tests that clear a definition and create a version should produce the same SQL and the same int_return results as before.